Several controllers use placeholder local names that say nothing about what the variable holds. In the sub-app data controller, the bean sent with the cloud app-list request is called `ksbean`, and the preferences bean read for the Wi-Fi-only switch is `bean1`. Elsewhere there are `m_msg1`, `m_msg2` and `m_msg3` in the WeChat network controller. This makes the message handling harder to read and review. The names should describe their role, and behaviour must stay exactly the same: same messages, same request payloads, same Wi-Fi-only handling.

In the sub-app data controller, the branch that requests the user's apps keeps a `msgid` and an object called `ksbean`. For `OathType.free` it becomes a `FreeAppBean` built from `ExtConfig.FREEBUCKET`. For `OathType.wx` it becomes a `LoginBean` with the app id and the user's unionid. It is then passed into the `NetMessage` given to `SendMsg`. The prefix "ks" means nothing I can tie to this code, and the variable is just the request payload, so I am calling it `requestbean`. In the `CMD_Systemconfigdataswitch` case, `bean1` is the `PlayerPrefsBean` taken from the `ObjectMessage`. I am renaming it `prefsbean` and using that same name in the WeChat user data controller, which has the identical pattern, so the two handlers read alike.

I am only renaming locals, not restructuring. The switch, including the comment that an unlisted user type leaves `msgid` at 0 and the bean null, stays as it is. The Wi-Fi-only check still compares `IntValue == 1` against the carrier-data net state. Pulling the request-building into a helper or typing the variable more narrowly would be a real change, and it belongs in a separate step. The new names must not clash with other locals in the same switch scope. C# shares scope across case blocks, so `prefsbean` and `requestbean` have to be unique within each method. The `objinfo` name already shows how easy it is to collide.

The WeChat network controller's `m_msg1..3` become `codemsg`, `refreshmsg` and `userinfomsg`, matching the access-token, refresh and user-info cases. Other files with similar placeholders probably need the same treatment and still need a look. No new behaviour needs testing. A compile, plus a check that guest, free and wx app loading and the Wi-Fi-only toggle behave as before, is enough.